Right now anyone who reaches the goal delete action can remove any goal, whether or not they manage the game, even by just following a link. Deleting a goal should be limited to people allowed to edit that game's box score, and should only happen through a deliberate form submission.

Today `Delete(goalId, gameId)` answers any request verb and goes straight to `Repo.DeleteGoal(goalId)`. It never looks at who is signed in. It also never checks that the goal belongs to the `gameId` it was given. I'll mark it `[HttpPost]` and first check `Game.Repo.Authorized(gameId, Helpers.GetProfileId(Request, Response))`, matching the game controller's own `DeleteGoal`. Checking the game alone is not enough, because a caller could pass a game they manage together with a goal id from another game. So I also require `Repo.GetGoals(gameId)` to contain the goal. If either check fails, the action sets an error in `TempData` and leaves the goal alone. A failed delete still reports the server-error message.

Any view that reaches this action with a plain link needs a look, because it now has to post a form. Tests should cover four cases: an unauthorized profile gets the error and the goal stays; a goal id from a different game is refused; a GET no longer deletes anything; and an authorized post removes the goal and reports success.